When the QA report cannot be written, for example because the customer's folder does not exist, the processing window still says "Report saved at …" and offers to open a file that was never created. The user is told it worked when it did not. A failed report should be reported as an error, with the reason given by the system (including the path), and never as saved. A failure while the input workbook is being read should also stop the progress display instead of leaving it running.

ProcessingForm does its work on two BackgroundWorkers, m_bkgWorker1 and m_bkgWorker2, but only DoWork is wired on each. When DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted in e.Error. Nothing listens for that event, so the failure disappears. The finishing code then enables bn_Close, stops the animation and goes straight to the "Report saved at" message box, because it has no way to know the write failed.

I'll subscribe to RunWorkerCompleted on both workers. That catches every exception the worker raises, and the handler runs on the UI thread, which is simpler than wrapping each DoWork body in try/catch and marshalling state back myself. For worker 1, an error sets m_bWrongInputFile and clears m_bRunPgrsBar. That probably lets the existing timer logic treat it like a bad input file, but I still need to check how OnTimer reacts to those flags. For worker 2, I store e.Error in a new field, m_reportError. In the finishing code, after the close button is enabled and the animation stops, a non-null error sets statusUpdateText to say the report could not be written, shows the exception's message in a "Report Error" box, and returns before the success prompt and Process.Start. The window stays open for the user to close.

The test should point the customer name at a folder that does not exist. It should check that no shown message starts with "Report saved at" and that some message contains the missing folder's path, since the file-system exception names it. Because the window now stays open, the test helper has to close it itself when it is still visible. The existing success test can share that helper.